Typing a serial number into a grid's serial-number column moves the row to the wrong place. Numbers the grid writes start at 1, but typing 1 moves the row to the second position, not the first. The neighbours are then renumbered off by one, and an oversized number is clamped to a value one short of the last row's number. Typed numbers should mean the same thing as the displayed ones.

In CtlDataGridViewEx's cell-end-edit handling for an IsSerialNumber column, the typed value goes through CInt and is used directly as a zero-based row index. It is compared with e.RowIndex, passed to Rows.Insert, and used to re-point m_TxtInput.Tag. AddNewRow, InsertNewRow and RemoveRow all number rows from 1. So "1" points at index 1, and the renumbering loops write zero-based values (r - 1, r + 1) into a column that otherwise shows one-based ones. The clamp for a number past the end writes Rows.Count - 1, which is also one short. I could make the whole grid zero-based instead, but the displayed numbers come from the helpers, and users expect to start at 1. Converting once, into a local target equal to the number minus one, keeps every index comparison as it is.

Only the values written back have to shift. Rows after the old position get r when moving down, rows from target up to the old position get r + 2 when moving up, and the clamp writes Rows.Count. The test should build a grid with a serial column and rows a, b, c, inserting a at 0. It should check that the first row shows 1, then type 1 into c's cell. It should then assert the order c, a, b and the serials 1, 2, 3, skipping the new-row placeholder.